When a job with no expense audit entries is opened after one that had entries, the audit trail grid still shows the previous job's rows. It should appear empty when there are no entries, so no one mistakes another job's history for this one's.

Right now the expense audit trail method fetches up to 10 entries from GetExpenseAuditTrail, and it only clears dg_AuditTrail inside the DGVRowCount > 0 branch. With zero entries nothing touches the grid, so it keeps whatever an earlier call bound to it. The clearing also runs in a shaky order: Columns.Clear() and Rows.Clear() come before DataSource = null. On a bound grid, clearing rows directly probably throws or misbehaves, so the data source has to be detached first. I'll move the clearing ahead of the count check and put DataSource = null first. Adding a separate else branch would also work, but it would repeat the same code.

The receipt, payment and job audit trail methods follow the same pattern, so I'm fixing them the same way. For payment, _PVId is still set, so export still runs when there are no rows. A test should show a populated job followed by an empty one, and the grid should end up with no rows and no columns. A populated job followed by another populated job should show only the new columns.